When a report page is closed and another is opened, the page that is already gone still takes the tag's incoming data. The calibration report then grabs data meant for the full report that follows. A page that has left the navigation stack should stop reacting to the tag.

Right now the App constructor just wraps MainPage in a NavigationPage. View models probably subscribe to "DataReceived" from BluetoothService and "TagDisconnected" from App through MessagingCenter, and nothing removes those subscriptions when the page is popped. So a calibration report that is closed while its loading popup is still up keeps reacting to the data meant for the full report opened after it. The cleanest single place to fix this is the NavigationPage's Popped event. Every page leaves through there, so I don't need to add teardown in each view model's OnDisappearing. OnDisappearing would also fire when a child page is pushed on top, and that would wrongly cut off a page that is still alive.

The handler unsubscribes e.Page.BindingContext, because that is the subscriber the view models register as. I still need to check that they subscribe with themselves and with exactly those sender types, since Unsubscribe only matches on the same generic arguments. A page with no subscriptions should be harmless, but a null BindingContext would make Unsubscribe throw an ArgumentNullException. A test should open the calibration report, check that BleLoadingData shows and that the values appear after the wait, then go back, open the full report, and confirm its raw data, chart and summary are its own.